The nullable numeric wrapper hands null values straight to the underlying operations when converting. A null input should convert to null, not reach the wrapped converter, which may throw or mis-handle it. That matters for optional numeric fields left empty.

In NullableOperationsWrapper, Convert and ConvertNullable both delegate to _operations.ConvertNullable. ConvertNullable uses the null-forgiving operator, so a null input goes straight into the wrapped operations. Convert's parameter is non-nullable, but callers can still pass null at runtime. Whether the wrapped ConvertNullable copes with null depends on each TNumericFieldOperations implementation, and I probably shouldn't rely on that. The wrapper is the place that gives null its meaning, so it should return null itself before delegating.

I'll guard both methods: ConvertNullable returns null for null input, and Convert returns null! so its declared non-nullable signature stays as it is. Both stay virtual, so subclasses keep the same hook. TransformParsedInputToValue forwards parsedInput! in the same way. That is a separate path, and I'm leaving it for a later look. Tests should check that both methods return null for a null input without calling the wrapped operations, and that non-null values still come back from _operations.ConvertNullable as before.